On the travel agency send-results screen (Com_EnvioAgenciaViajes), users cannot take the results grid out of the application. Both the Excel and the CSV buttons should be active when the screen opens. The CSV button should save what the grid displays to a semicolon-separated text file that the user picks. Users need this to keep the results of a send or to review them elsewhere.

Right now E_SetUp only disables BtOpen and then builds, loads and configures the grid. Nothing sets up the export buttons, so the CSV button has no handler here. I need to enable BtExcel and BtCsv in setup. I'm keeping BtOpen off at that point, as it is today. I will write a BtCsv_Click handler that matches the one the insurance send screen gets, so the send screens behave alike. Whether BtExcel already has a working handler on this form still needs a look.

The handler opens a SaveFileDialog filtered to .txt. It sets GrdResultados.ClipSeparators to ";" plus a carriage return and saves with SaveGrid as TextCustom and AsDisplayed, using the default system encoding. If the user cancels, nothing is written. If the save throws, for example because the file is locked, the user sees a message box instead of a crash. I'm using AsDisplayed so the export matches the formatted grid rather than the raw values. A test should check that cancelling writes no file. It should also check that the saved file has one line per row with fields split by semicolons, and that a save to a locked file shows the error.